Callers of the formatting service cannot break a masked column value, such as a cost code, into its individual mask sections, and they cannot ask how many sections a column's mask has. Reports and imports need to read, say, the group and item parts of a phase code separately, each padded to its section's length. Standard cost code phases are also not treated as masked at all, although they use the same cost-code mask as job phases. The service should also be constructible from the folder, user and password that a logon session supplies.

Today the service keeps a map from table-and-column to a mask field code, with JCM_MASTER_COST_CODE.PHASE mapped to 18, but JCM_MASTER_STANDARD_COST_CODE.SPHASE is missing. The existing helpers work from a field code and a segment. The one I see returns the first N sections concatenated and trimmed. Nothing returns a single section, and nothing reports how many sections exist. The only constructor takes an AccountingConnectionInfo. Session code has only the folder, user name and password, so I'll add an overload that builds the connection info and chains to the existing constructor.

I'll add two table/column-based methods that reuse _maskedColumns, GetSections, Split and Unformat, rather than exposing field codes to callers. The section count is the number of section rows minus one, clamped at zero, because callers treat the first section as the base and the rest as extras. A column without a mask gives 0. To get a section, the value is unformatted, so either a formatted or a raw value works, and is then split. The section index starts at 1. An index below 1 or past the last part returns an empty string, and so does an unmasked column. The returned part is not trimmed, so it keeps its padding. Both methods use segment 0. I'm assuming that is the default segment for these columns, and that is probably worth a check.

The test should seed CTL_TS_SECTIONS for field 18 with a 4-character section separated by "-" and then a 5-character section. For the phase column, it should expect a count of 1, "1000" and "19010" for sections 1 and 2, and an empty string for section 3. It should also expect 0 for an unmasked column such as JCM_MASTER_JOB.NAME.